Reports that carry sub-reports come out wrong. Every sub-report's rows are sent wrapped as a single item, and every sub-report is bound to the first configured sub-report data source, so a report with a fee section and an attendance section cannot render both correctly. Separately, a branch's own report settings (such as its ID card background) are applied only when the branch says to use the default, which is backwards. Each sub-report should get its own rows under its own configured data source, in order, and a branch's settings should apply unless it asks for the default.

In the RDLC report service, each incoming sub-report becomes an RdlcSubReportRequest whose ReportData is a new List<object> holding the caller's whole ReportData as one element, and whose ReportDataSourceName is always SubReportsConfigs?[0]?.DataSource. So a list of two fee amounts reaches the renderer as one nested item, and a second sub-report is named after the first data source. The branch check is also inverted: !(branchReportConfig?.UseDefaultConfig ?? false) picks the default config when the flag is false or the branch row is missing, so a branch's own settings win only when UseDefaultConfig is true.

For sub-reports I plan to pass subReport.ReportData through unchanged, since it is already the row list, and to pick the data source by position. The position is reportRequest.SubReportData.Count at the moment each entry is built, which equals the sub-report's index. I use ElementAtOrDefault instead of a plain indexer so that a request with more sub-reports than configured entries gets a null name instead of throwing. With ?. on SubReportsConfigs, a missing config list also gives null. For the branch rule I change the test to branchReportConfig?.UseDefaultConfig ?? true. A missing branch row or a true flag then falls back to the default (or a new config), and only an explicit false uses the branch row. I'd rather fix the condition than flip the meaning of the flag, because the flag's name says what it should mean.

Edge cases: one sub-report still maps to the first config entry, as before. An empty sub-report list adds nothing. Callers that relied on the old wrapping, or that set UseDefaultConfig to match the inverted logic, probably need a look, because stored branch rows may have been set the wrong way to get the wanted result.

The report test should configure two sub-report data sources, FeeDataSet and AttendanceDataSet. It should send two sub-requests, one with 500 and 700 and one with "Present". Then it should assert that the output lists each row separately under its own data source name, in order, between the main rows and the parameters. The branch test gets a name that states the corrected rule. It should check that Profile(false) yields the branch background path and branch-name text, while Profile(true) yields the standard configuration.